The clinic dental labs dropdown hands back the clinic–lab link row's ID instead of the dental lab's own ID. A lab picked from that list, for example for a new lab work order, then points at the wrong lab. The dropdown should return the encrypted lab ID.

Right now the loop over proc_ClinicDentalLabLoadAll results builds each ClinicDentalLabsDDLData with ID set to the encrypted dt.ID. That is the ClinicDentalLab row's own key. Name and Evaluation, by contrast, come from dt.DentalLabID through Common.GetDentalLabForDDL and Common.GetDentalEvaluation. So the entry's ID and the rest of the entry describe different things. Anything that decrypts the ID and treats it as a dental lab, probably AddNewLabWorkOrder via DentalLabSelectedID, gets the link ID. This only works by coincidence when the two numbers happen to match.

The fix is to encrypt dt.DentalLabID, so the entry is keyed the same way it is labelled. I'm leaving the filter on ClinicID and IsActive as it is. Callers that might have leaned on the link ID still need a look.

The tests should give the link row an ID far from the lab's, so the two cannot line up by chance. They should assert that GetClinicDentalLabs returns E(lab), that the ID it returns works in AddNewLabWorkOrder, and that an inactive link is left out.